The ranking screen in the menu only pages through four game modes: Time Attack, Survivor, Master and Freestyle. The Obstacles and Bull's Eye modes have rankings too, but a player can never reach them. Paging left or right should cycle through every game mode so that all local and global scores per difficulty can be viewed.

Right now the ranking page index wraps with a hardcoded bound. Above 3 it resets to 0, and below 0 it jumps to 3. The code's own comment admits that the obstacle and bull's-eye pages therefore can't be shown. The fix is to wrap against the total mode count, using NUM_MODOSDEJUEGO - 1 for both the upper limit and the backward wrap target. I won't just bump the literal to 5, because the bound should follow the mode count if modes change again. I still need to check that the page-title rendering maps indices 3 and 4 to OBSTACLES and BULL'S EYE, and that Freestyle sits last.

The existing test pages right four times and then left once, expecting TIME ATACK, SURVIVOR, MASTER, FREESTYLE, MASTER. I'll rename it to say six modes. It should page right six times, which covers the wrap back to the start, and then left once. The page titles it checks become TIME ATACK, SURVIVOR, MASTER, OBSTACLES, BULL'S EYE, FREESTYLE, BULL'S EYE. The test still asserts that tipoPartida stays freeStyle, which confirms that browsing rankings doesn't change the selected mode.